When a video repair finishes, the result is stored only as a plain pass/fail status. Callers cannot tell why a repair failed, for example whether the decoder found the output corrupted or the file itself is damaged. Repairs also sometimes stall or are refused later, because a file's batch stays marked as in progress after its repair attempt returns. The user wants each repaired video to carry a specific outcome, and wants the in-progress marker cleared whenever an attempt ends, so new repairs are not blocked.

Today the helper sets `file.RepairStatus` to `Failed` or `Success` after validation. In the duration-check path, both `DurationFilter` error codes, -1 and -2, collapse to `RepairStatus.Failed`, so the distinction is lost. The model now has a `VideoState` property, and I want to record it instead. A missing `maxItem` in the first path becomes `FixFail`. In the duration path, -1 becomes `CorruptedDC`, -2 becomes `FileDamage`, and anything else becomes `FixSucceed`. I could keep `RepairStatus` and add a reason field beside it. But one state value that says what the engine found is simpler to consume, and the UI will probably read it directly. Whoever reads `RepairStatus` for these videos still needs a look, so they switch over too.

The second problem is in the advanced-repair routine. It adds to or checks `RepairManage.repairingSet`, but it returns early in two places: when the in-process count reaches `Const.MaxRepairCount`, and when `inProcessVideoSets` already holds a value of 1. It also returns normally twice. None of these returns removes `file.BatchId`, so the set keeps growing until the cap refuses every new repair. I will remove the batch id right before each return. A try/finally would be more robust, but the returns here are few, so explicit removals keep the flow easy to follow. This relies on `BatchId` being set, so the `FileRepair` constructor now generates one. The view model's go-back action probably routes through `RemoveFile` so per-file cleanup runs as well.

Tests should pin down several things. Each `DurationFilter` code must map to its expected `VideoState`. After either early return, `repairingSet` must not contain the file's `BatchId`. Repeated attempts beyond `MaxRepairCount` must not be rejected forever.